In the line-drawing helpers, several methods store the result of `_DrawLine` in a temporary `lineRenderer` local and then return that local on the next line. The detour adds noise without adding meaning. The code should return the value directly, matching the same tidy-up being made across the codebase. Behaviour must not change.

Right now the two `DrawLine` overloads and the circle-drawing method each assign `_DrawLine(...)` to a local `LineRenderer lineRenderer` and immediately return it. The local is never read or changed in between, so it carries no information. This is the "assign then return" pattern that analyzers flag, and the same cleanup is happening elsewhere: `uiPos`, `oPref`, `url`, `scrt`, and the `res`/`result` properties in `Lesson`. I'll return the call directly in all three places. The argument lists stay exactly the same: `null`/`0.0f` for the texture and tiling in the colour overload, and `Color.white` with `width` passed twice in the textured overload. The circle method keeps building its `circlePositions` as before.

I'm not folding the overloads into one method or changing the defaults (`startWidth = 10.0f`, `endWidth = -1.0f`). That would change the public API, which is beyond a readability pass. No edge cases arise, since evaluation order and return values are identical. A test that checks that each overload returns a non-null `LineRenderer` with the expected colour or width would still be enough to confirm nothing moved.